When a receipt goes to a serial printer, the print call reports success even when nothing was printed. This happens when the COM port cannot be opened, on both the ordinary serial path and the one used by 耐克斯ADSP printers, and when a row fails partway through, such as an image row whose file is missing. The caller shows "打印成功" and the receipt is lost without anyone noticing. Serial printing should report failure in these cases.

PrinterUtils.PrintContent reports success whenever no exception reaches its catch. The serial routines undermine that. OpenSerialPort2 logs "串口打开失败!" when Open returns false and then quietly skips printing. The handle-based routine does the same when the handle is -1, and it only logs when the second open attempt throws. Both wrap the whole job in a catch that logs "串口打印异常" and swallows the exception. So an unopenable port, or a row that blows up mid-receipt, still ends in true. I could return a status from each routine instead, but the caller is already built around exceptions. The cleaner fix is to throw an IOException naming the port on an open failure and to rethrow from those catches, leaving the finally blocks to clean up. The other port routines still log and carry on, so the comment in PrintContent needs rewording to say that only the serial routines throw.

The test should cover three cases through PrintContent. The first is a port that cannot be opened, which I can force by creating a ports/COM7 directory where the port's file would be. The second is the same port with BrandName "耐克斯ADSP", which goes through the other serial library. The third is a port that opens but has a Bitmap row pointing to a file that does not exist. Each case should give false in Item1.